Two loops in the device icon control decide which sub-connection to show or hand to the transfer manager. They compare each sub-connection to the current DeviceConnection through explicit casts to object. The casts are noisy and hard to read. The checks should read plainly and behave exactly as they do now.

Both loops walk _subConnections, skip the entry that matches DeviceConnection, and act only on entries where CanBeBrowsed is true. The first builds DeviceIconSubCtrl entries. The second assigns the first match to _TransferManager.DeviceConnection and breaks. Each comparison casts both sides to object, which forces a plain reference comparison. I want to drop the casts so the condition states its intent directly. The loop variable is typed as IDeviceConnection. An interface type cannot bring its own equality operator into this comparison, so != between the loop variable and DeviceConnection should still be a reference check.

I still need to confirm the declared type of DeviceConnection. If it is a class that overloads == or !=, the overload could not take the interface-typed operand without an explicit conversion. I expect the compiler to fall back to reference comparison then, but I will check for any warning or ambiguity. Null entries behave the same either way. I will change both sites together so they stay consistent.

A test should pin two things. The current connection is excluded from both the icon list and the transfer target. The first other browsable connection is the one picked.